The Arizona Schedule A PY screen class, TELBEVIASchAPY, sits in the NorsaVo.ZentaNex.DorreNex namespace, but the other Arizona screens are being regrouped under an Arizona-specific namespace. Its delete-screen and cancel-override confirmations also pass the warning dialog a button type that does not match what the sibling Arizona screens use. Move this screen in with the rest of the Arizona forms and make its confirmations consistent with them, so it builds and behaves the same as its siblings.

Today TELBEVIASchAPY is declared in NorsaVo.ZentaNex.DorreNex. It builds talsaNorNew confirmation dialogs in two places, JALVOTIXDeleteScreen_ContextMenu and the handler that cancels an override entry when dtRecForDelete has rows, and in both it passes JALVOTIXMessageButtons.YesNo. The sibling Schedule A, Schedule A NR and 204E screens are moving to NorsaVo.ZentaNex.AZ and now pass JALVOTIXWarningButtons.YesNo, dropping names like JALVOTIXWrngBtn and OLTWarningButtonType. If this file keeps the old namespace and enum it drifts away from them, and it probably stops compiling if the old enum is being retired.

So I move the class to NorsaVo.ZentaNex.AZ and switch both calls to JALVOTIXWarningButtons.YesNo. I also add a using for NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, as the siblings do, because those shared helpers probably live there. I keep the dialog titles, messages and the BraneNo.gblnWarningConfirmInd checks as they are. Anything that refers to this class by its DorreNex-qualified name, such as form factories, designer files or reflection-based lookups, still needs a look. A test should open both confirmations and check that Yes performs the delete or cancel and No leaves the data untouched.